The two methods in UIMegaPhoneItem that lay out a megaphone broadcast line name their labels lbl1, lbl2 and lbl3. Their width locals are fTextLabelWidth, fTextLblWidth and fTextLabelWidth3. The first two width names differ only by "Label" versus "Lbl" but measure different labels. This makes the positioning arithmetic hard to follow and easy to get wrong when editing. I want the locals named after their role in the line: lead text, clickable player name and trailing text. Rendering, positions and click handling must stay exactly the same.

Both layout methods follow the same pattern. They pull labels out of arrLabel and sprites out of arrSprite, set the text and colour, and then walk m_fTotalWidth from left to right. At each step the method adds a label's drawn width, which is localScale.x times relativeSize.x, plus fixed gaps. The name label gets a widget collider and an OnPlayerInfoButton click handler. The underline sprite starts at the name label's left edge, and coSetLine sizes it one fixed update later. The star sits 40 units left of the name's right edge. The second method also has a third label for the closing text, and it recentres the whole object on the screen using the final total width.

The problem is readability. arrLabel[0] is always the lead sentence, arrLabel[1] is always the player name, and arrLabel[2], when used, is the tail. The numbered names hide that. The width variables are worse: fTextLabelWidth belongs to the lead label and fTextLblWidth to the name label. Someone adjusting spacing could easily add the wrong one. fTextLabelWidth3 follows a third pattern again.

I will rename the label locals to lblLead, lblName and lblTail. The name width becomes fNameLabelWidth and the tail width becomes fTailLabelWidth. I am keeping fTextLabelWidth for the lead width. It is already tied to the comment about scale times relativeSize, and renaming it would widen the change for no gain. A heavier option would pull the shared layout into a helper, since the two methods duplicate almost all of the positioning. That would change control flow, though, and the second method is probably a sample or test path, with hardcoded "m1", "Neymar" and Korean strings. Keeping this change a pure rename lets it be verified by inspection. I will leave those placeholder values alone.

Everything touched is a method-local variable, so nothing outside these two methods can refer to them. I still need to check that no new name collides with a field or another local in the same scope; lblName in particular is generic. coSetLine receives the label as an argument, so its own parameter naming is unaffected. The existing comments describe positions as "the name label" and "the lead text", which already match the new names, so they need no edits. They just become easier to connect to the code.

The values and order must be preserved exactly: the 6-unit gap after the lead, the +2.5 lift on the name, the fixed -19.5 underline y, the 2×2 underline scale, the orange tint, the -40 and 5.25 star placement, the 8-unit gap before the tail, and the final centring against appConfig.GetAppliedScreen().x. The risk is a missed occurrence that still compiles because another variable happens to fit. A leftover reference to fTextLabelWidth where fNameLabelWidth belongs is the case to watch, because the compiler would not catch it. I will search each method for the old identifiers afterwards to make sure none remain.

The change should not alter behaviour, so a test should check output that stays fixed. Feed a known packet through each method. Then assert that the lead, name and tail labels land at the same x positions as before. Also assert that m_fTotalWidth and the object's centred x position come out the same, that the underline starts at the name's left edge, and that the star is 40 units left of the name's right edge. Finally, clicking the name label should still invoke OnPlayerInfoButton.